The BackupTray source files carry `using` directives for namespaces they no longer reference, plus an unused delegate for loading preferences. This clutter hides real dependencies on other assemblies and makes cleanup harder. The files should keep only the imports and declarations they actually use.

In this file, `GarviNix.Configuration` and `UserControls.Preferences` are imported, and a private delegate `delegateLoadPref` is declared next to the other private delegates. Nothing in the file appears to use them. The preferences-loading path that this delegate once served is probably gone. The other delegates stay: `RemoteLoadDelegate`, `Win32WndProc` and `delegateAddcmbItems` are still in use. I am dropping the two imports and the delegate rather than suppressing warnings, because dead imports suggest dependencies that do not exist.

The risk is an extension method, attribute or type that resolves only through one of the removed namespaces, so I still need to confirm that each file builds. The same sweep runs across sibling files. One of them gains an `AppResource` alias. Some call sites change at the same time: an `ExecutePost` call now passes its result as `out` instead of `ref`, and a call building the API parameters gains a trailing argument. Those signature changes must match elsewhere in the code. There is no behaviour to test beyond a clean build and a quick launch of the tray.